GunLevelManager and WeaponStarManager each read the same nine weapon columns (wpn_combat, wpn_attack, and the rest) into ST_WEAPON with identical copied code. A column change has to be made twice and the two copies can drift apart. Reading a weapon row should live in one place, and both callers should behave exactly as they do now.

Today GunLevelManager's level lookup builds the id from the weapon ID and level. It asks wpn_up whether wpn_combat is "-1" and returns an empty ST_WEAPON if so. Otherwise it fills CE with getIntById and the other eight fields with getFloatById. WeaponStarManager does the same nine reads against wpn_star and also sets Star. The column names are the same in both tables, so this is pure duplication.

I'll give ST_WEAPON a static factory that takes the CSVReader and the row id. That keeps the mapping next to the fields it fills, so neither manager has to call into the other. The "-1" guard stays in GunLevelManager, because the star path has no such check and I don't want to change its behaviour. Star is still set by the caller. The order and type of each read must not change: CE stays an int. A test should check that both paths return the same values as before, including the empty result for a missing wpn_up row.